Several private helpers and one local variable in the script-loading code have names that hide their purpose. The parameters of GetListEntry, AddListEntry, IsValid and AsStringArray are called i and k. In the loop that parses each script line, the 1-based line number is held in a variable called m_Line1, which sits right next to m_Line and is easy to misread. Anyone reading the parser has to work out what each name means. Please give these clear, descriptive names. The behaviour, including error messages and line numbering, must stay exactly as it is.

The parsing loop walks m_Lines by index i. It trims each line and skips blank lines and lines starting with "//". It then stores i + 1 in m_Line1. That value is used in three places: the "第…行" error message, the two line arguments passed to CreateObject, and the key into CRPluginByEditorLine. The name m_Line1 looks like a second copy of the line text when it is really the editor line number. So I'll rename it to m_LineNumber. The value and every use of it stay the same; only the identifier changes.

The private helpers have the same problem. GetListEntry and AddListEntry take a ref List<string> and a string, but the names i and k say nothing. IsValid and AsStringArray take an object called i, which collides in meaning with the loop index used elsewhere. I'll call the list parameters list and entry, and the object parameters value. AsStringArray's body refers to its parameter, so its single "as string[]" expression has to follow the rename. The other three bodies either return a constant or are empty, so no references inside them need to change.

I'm renaming rather than restructuring. These methods are private, so no caller in other files binds to the parameter names. Named arguments inside this file would, and a quick search for "i:" or "k:" call sites is worth doing before I finish. The NoInlining attributes stay as they are. Anything I don't touch, such as the doc comment on AsStringArray about returning null, remains accurate because the behaviour doesn't change.

Alongside this, a doc comment in the visitor code still points readers at Calc.Parser.Expressions for the node types. I'm updating that to Calc.AST. Documentation is part of the same readability pass, even though it has no runtime effect.

There's no behavioural edge case beyond making sure every occurrence of m_Line1 is replaced. A missed one would fail to compile, so the compiler catches it. Existing tests of script loading should pass unchanged. If I add anything, it should pin down that a script with a bad command on a given line reports that 1-based line number in LastErrorMessage. It should also check that CRPluginByEditorLine is keyed by the same number, so a later rename can't quietly shift the numbering.